The swap power-up code in BlockController is hard to read. UseSwitch takes parameters called pos1 and pos2 and then copies them into tempPos and destPos. The piece at the destination is held in a variable called temp. The board-resolution method is misspelled MoveBocks, and a few locals are named in PascalCase. I'd like the names to say what they mean: which cell the swap starts from, which cell it targets, and which block sits there. Redundant copies should go, and the spelling should be fixed across the class. Gameplay must not change at all.

Right now UseSwitch(pos1, pos2) only does anything when _isAvailableSwap is set. It bounds-checks only the second position. It checks that this cell is in the grid, on a visible tile, holds a piece, and that the piece is not _isFixed. If so, it animates the two pieces past each other. After raising StaticValues._isMovingBlocks, it copies pos1 into tempPos and pos2 into destPos, so the body works with one renamed parameter and one local alias. The piece at the destination is called temp, and the piece at the origin is called block. Reading the completion callback, you have to keep mapping tempPos to "origin" and temp to "the block at the destination". The two words sound like the same thing, and they are not.

I'll rename the parameters to originPos and destPos and drop the two alias locals, since they only copied values. I'll call the destination piece destBlock. I'll also update the summary comment and the comment inside the jump callback so they talk about originPos and destPos instead of pos1 and pos2. I'm renaming rather than restructuring on purpose. The sorting-order bookkeeping, the +3 and -3 adjustments, the 0.6 second jumps, the 0.8 second interval, and the swap through _arrayBlocks instead of the captured references all stay exactly as they are. The only goal is that a reader can tell the two cells apart.

MoveBocks is a typo, and I'll rename it to MoveBlocks. That can't stay local to this file. The method definition and every other caller, probably in other parts of the partial class, have to change in the same step or the build breaks. I'll search the whole project for the old name, comments included. One comment here already repeats the misspelling. While I'm at it, the same kind of fix applies to changeItems becoming ChangeItems, along with its call site and the comments that mention it.

In the block-removal callback, IsHelperRemove and IsHelperColorRemove are locals written in PascalCase. That makes them look like properties. I'll switch them to camelCase. The condition that skips breaking neighbours keeps exactly the same logic: it skips only when the piece was removed by a plain helper and not by a colour helper.

The bomb branch copies index_h and index_w into tempH and tempW before building bombseq. Then, inside the same delayed callback, it uses the copies for the ParticleNormal call and the originals for blk. Because both are captured by the same lambda, the copies only protect anything if index_h or index_w were reassigned between capture and the 0.3 second callback. The existing line that reads _arrayBlocks[index_h][index_w] in that callback already depends on them not being reassigned. Those variables are probably per-iteration copies already. I'll confirm where they are declared before removing tempH and tempW. I'll apply the same reasoning to the _hindex and _windex copies in the neighbour-bomb code.

To verify, I mainly need a clean compile with no stale reference to MoveBocks or changeItems anywhere in the project. I also need behaviour checks that nothing moved:
- A valid swap exchanges the two grid entries and restores both pieces' sorting orders and child renderer orders.
- An invalid destination gives back _isAvailableSwap and _isMovingBlocks without swapping.
- A bomb piece plays its particle on its own tile after the delay.
- Plain-helper removals still leave neighbours intact, while colour-helper and ordinary removals still break them.